Removing a stop from a route that is still pending opens the full removal page. A simple confirmation dialog should be enough for pending routes. The direct removal after that confirmation should also be made explicit for this case.

The remove-stop handler branches on Route.State. When the state is RouteState.Scheduled, it shows a confirmation dialog. On confirm it sets Loading, awaits _routeStore.RemoveStop(Entity, Route), calls HandleResult and fires EntityChanged. Every other state opens a separate removal page. The quick path is meant for routes that have not started yet, and Pending is probably the state that describes those routes. So I will switch the check to RouteState.Pending. Scheduled routes will then go through the removal page.

I will also pass two explicit false arguments to RemoveStop. I still need to check that the store method has this overload or optional parameters, and what the two flags mean. I assume they turn off follow-up handling that only the removal page would want. The comment above the branch still says "scheduled" and should say "pending".

A test should confirm two things. A pending route gets the confirmation dialog and calls RemoveStop with both flags false. A scheduled route now goes to the removal page.